The loop in DeserializeExportersSettings names its variable icExporter. That prefix means nothing, because the loop runs over every IExporter in m_Exporters. The name should plainly say what the variable holds, so readers do not guess at a special kind of exporter. Behaviour must not change.

DeserializeExportersSettings walks m_Exporters. For each exporter whose Id is a key in expressExportersSettings, it wraps that byte array in a MemoryStream and passes it to DeserializeSettings. Exporters with no entry keep their settings, and unknown Ids are ignored, as the comment says. The loop variable is called icExporter, but nothing in the method is specific to an "ic" kind of exporter. What the prefix stands for is unclear, and it suggests a narrower type than IExporter. I am renaming it to exporter. This lines up with the other files I am tidying in the same pass, which replace vague local names like file, result and page with ones that say what they hold.

This is a rename only and local to the loop, so nothing outside the method is affected. I keep the ContainsKey check and the indexer lookup as they are, rather than switching to TryGetValue, so the rename stays free of any behaviour change. There is no new behaviour to test. The existing behaviour stays the same: a matching Id gets its settings applied, and missing or unknown Ids leave things unchanged.